The challenger-equipment refine test checks the "no equipment" state without first telling the client what the server holds. Whether that page is really empty depends on whatever earlier tests or startup left behind. The empty case should start from an explicit server message saying there is no challenger equipment, so the check is deterministic and does not depend on test order. The equipment-strength test has the same gap and needs the same fix.

Today the first GameHarness.Clean block opens the ChallengerEquip feed view and asserts on the refine tab's empty state, but no S_CHALLENGEREQUIP_ALLDATA has been pushed yet. The test is therefore asserting on ambient state. Only later does the test push real data with an armor in slot 17. That push is wrapped in its own Clean, with a comment saying the red-dot logic reaches the two-tier illusion table (ChallengerEquipIllusionDB). So the first arrival of challenger data has side effects that the harness needs to contain.

I'll push an empty ChallengerEquipAllData at the start of the first Clean block, before opening the view. The empty page is then backed by an explicit server state, and I'll move the red-dot comment there. The red-dot work now first happens on that push, inside a Clean. The later push of the populated data then probably no longer needs its own Clean wrapper, so it becomes a plain Push ahead of opening the view. I should confirm that Clean doesn't also undo the pushed data, because the armor must still be present when the refine page opens. The equipment-strength test gets the matching change: an empty EquipItem pushed under EQUIPMENT before opening, so NoEquipTips is checked against a known "nothing worn" state. The assertions themselves stay as they are.